The code uses several different CommandPlatform values to mean "no submit host platform given". The console, the management utilities and the cluster-config UI each check for a different one. They should all agree on one meaning, so an unspecified platform is treated the same everywhere.

In ExecuteCreateFullConfiguration the console starts platform at CommandPlatform.None. After parsing the arguments it throws "Submit host platform required." if the value is still None. The management utilities treat CommandPlatform.Undefined as "leave ClusterConfiguration's default". The UI returns and tests CommandPlatform.Default to mean "no suggestion, keep the current SubmitHostPlatform". So three sentinels carry one meaning. Code that sets one and checks another would quietly write a placeholder value into SubmitHostPlatform. I am moving all of these to a single CommandPlatform.Unknown, rather than keeping aliases, so every check compares against one value.

In the console, both the initial value and the required-platform check need to change together. Otherwise an omitted argument would slip past the check. I still need to look at how the platform argument is parsed. If parsing goes through the enum by name, a user could probably type the sentinel's name explicitly, and the check should reject that too. Any remaining uses of None, Undefined or Default for this purpose elsewhere still need tracking down. A test should show that omitting the platform throws the ArgumentException, and that passing a real platform such as Linux gets through.